When a workflow role resolves to a fixed account such as SITEADMIN, the lookup still ends up returning a database query result and the fixed account is lost. Separately, the department lookup can return account lists with stray leading content. Fixed values should be kept, and the department list should contain only the matched accounts.

In the first method, a switch either builds a SQL string or assigns a literal directly, for example Guids = "SITEADMIN". After the switch, Guids is unconditionally overwritten with DbHelperSQL.ReturnValue(Sql). For cases that never set Sql, that call runs with an empty or null query and throws away the literal. I'll guard the call so it only runs when Sql is non-empty. This keeps each case's own assignment, and I don't have to restructure the switch or add early returns in every branch. It probably relies on Sql starting out empty; I need to confirm its initial value.

In the department branch, Guids is built up with += over Dep.Rows. Any earlier value in Guids, such as a default or a partial result from before, gets prefixed to the list. Clearing Guids just before the loop makes the result hold only that department's ACCOUNT_NAME values, each followed by a comma as before. Tests should check two things: a literal role like SITEADMIN comes back unchanged, and a department match returns exactly its accounts with no leftover prefix.